The static RPC test also checks whether the game counts as singleplayer, which is not what it is about. Meanwhile the pause test only covers a freshly reset host. It never shows that pausing leaves time running while another player is connected. Each behaviour should be covered by the test it belongs to.

Right now StaticRpcReachesReadyClientsOnTheNextFrameAndOnlyFromTheServer starts a host and asserts NetworkManager.IsSingleplayer. After the RPC frames, it adds an external NetworkConnection and asserts the flag turns false. Only then does it stop the host and check the "CallRpc called on client" error. Those singleplayer checks say nothing about RPC delivery. Whether the game is singleplayer only matters to features like PauseGame, and that pause test simply calls Host.Reset(). So I take the checks out of the RPC test and leave its delivery and client-error assertions as they are.

In the pause test I start a host with NetworkTests.StartHost and add an external connection. I then create PauseGame, run a frame and expect Time.timeScale to stay at 1. After that I stop the host, run a frame, and expect timeScale 0 and AudioListener.pause. That pins down both sides of the pause behaviour. The test file then needs UnityEngine.Networking for NetworkServer and NetworkConnection. One thing still needs a look: whether PauseGame re-reads the singleplayer state every frame, and whether a stopped host really counts as singleplayer. The second expectation depends on both.